In the method that reads a plant's map info from the database, two local variables have misleading names. One holding the PlantMapID is called rowID, and the latitude bottom value is misspelled "latidudeBottom". This makes the code harder to read and search. Rename them to match the columns they come from. Behaviour must not change.

The method takes the first row from PlantData.GetPlantMapInfo. When that row is not null, it reads PlantMapID into an int named rowID and reads the four bounding coordinates as doubles. It builds a FileDescriptor and passes everything positionally to the PlantMapInfo constructor. The name rowID hides that the value is a map identifier rather than a generic row index. The misspelled latidudeBottom stands out next to latitudeTop and will not turn up when someone searches for "latitudeBottom". I'll name them plantMapId and latitudeBottom, so each local matches its column name in the same casing style as its siblings.

Both names are local to this block, so renaming them touches only their declarations and the constructor call. The argument order stays exactly the same: id, plantId, top, left, bottom, right, descriptor. That order matters because the coordinates are all doubles and a swap would still compile. The casts and the null handling for the file columns stay as they are. No test needs to change. An existing or quick test that checks LatitudeBottom lands in the right PlantMapInfo property would confirm nothing shifted.